The guard tab of the state/level menu (opened from the title button at the top-left of the main city screen) has no test coverage. We need tests that pin down its behaviour: the tab lists the guards and shows how many are activated. An activated guard can be sent out, and once it is, it shows as out. When the server refuses an activation, the player sees the server's reason. Without these tests, a regression in this screen or in its 63_x messages would go unnoticed.

The existing GrowthTests drive the game from the city with Game.PlayFromCity. They feed it a script of click, wait and dump commands, then check the dumped UI paths and labels and the server log. The star screen is already tested this way, using constants like Main and Star. The guard tab under StateLevelMenu has no test yet. So I'll add a Guard path constant and a GuardTab prefix. The prefix opens btn_chenghao, then clicks tab/ckb_guard, with a short wait after each click.

The first test dumps the tab and checks the lab_activeNum text "已激活：1/3". It also checks a GuardItem's lab_EquiptAttr bonus text, its lab_desc unlock condition, and that its btn_state label reads "出战". Then it clicks btn_state and asserts the client sends "recv 63_3 01" and that lab_active becomes "已出战". With only one GuardItem(Clone) path, the asserts match whichever item the dump lists under that name. The default fixture probably has the first guard activated; that still needs a check.

The second test covers refusal. The fixture answers 1_2 with a 63_1 carrying u8:0 u16:0, so I expect the same button to open a confirm dialog for activation. I click ConfirmView2's btn_ok and assert "recv 63_2 01" went out. Then I check that the Message view shows "钻石不足，无法激活守护". That pins the error text to the server's reason rather than a generic fallback. Wait times follow the existing tests.